The rich-text cell editor crashes when Paste is checked while the clipboard holds nothing. Grid cells whose stored text is not valid RTF throw when they are drawn. The font dialog also leaks. Cells should show such text as plain text, and an empty clipboard should simply mean nothing can be pasted.

CanPaste calls Clipboard.GetDataObject().GetFormats() directly. When the clipboard is empty, GetDataObject gives back null, so the call throws a NullReferenceException instead of reporting false. I'll store the data object first and return false when it is null. Any other clipboard content still goes through the existing format loop unchanged. The font dialog handler builds fd, applies the font and colour, and never disposes it, so I'll dispose it at the end. Every path through that method reaches that point.

This class already has AssignRtf. It checks RichTextPaint.IsValidRtf and loads anything else as plain text. The cell renderer elsewhere still sets rtb.Rtf directly from style.CellValue, which throws on non-RTF text. I'd rather reuse the existing helper than copy the check, so I'll make AssignRtf internal static and call it from those two places in the renderer. It uses only its arguments, so it doesn't need an instance. Tests should cover two things: a cell holding plain text renders without throwing, and CanPaste returns false on an empty clipboard.